The new-trip test no longer matches how a game actually starts. It skips the prologue, so it never checks that the prologue grants the starting money, and it treats London's story as the thing that brings in the money. The test should play the prologue, confirm the 1250 pounds arrive, reach London's menu the way a player would, and still check that the clock appears only with London's story.

Right now the test calls GameRun.NewTrip() with its default settings. From how the test reads, that probably skips the prologue. The test then asserts the clock is hidden, clicks "begin", and waits for London's story and the boat train. The header comment credits London's story with both the money and the clock, but the money now comes from the prologue. So the test misses the prologue entirely and checks the clock at the wrong moment. I'll call NewTrip( skipPrologue: false ), play the story through with GameRun.PlayStoryToItsEnd(), and assert that GameData.Static.gameData.money.GetCurrentAvailableCash() equals MoneyValue.ForPounds( 1250 ) before the test goes any further.

After the prologue the city menu doesn't open on its own. The camera has to come down on London, and then a click on the globe opens the menu. I'll wait a fixed 25 seconds, which is generous but crude, and click London's position through TripRun.ClickOnGlobe. A polling wait on some camera-settled state would be better if one exists, and that still needs a look. I'm also moving the hidden-clock assertion to after the "begin" click. That way the test shows the clock stays hidden through the prologue and the menu, and the boat-train check stays as it is. I'll rename the test and rewrite the header comment to match.